Objects that the chunk generator places get no per-spawn information. A monster or attack object cannot learn its id, the current difficulty, or its own command data when it appears. A chunk also cannot declare itself complete, so generation keeps filling it with random objects. Placed objects should receive spawn data, and complete chunks should stop further filling.

Right now the placement loop in GenerationStream sets each object's local position and adds it to the list, and nothing is passed to the object. GenerationManager pushes the control's main object as a plain ChunkGenerationUnit with its position only. The state machine's tick keeps generating until the stack reaches the count limit or nothing fits. I want a GenerationObject to be able to fill the control's data before it is pushed. To allow that, I'm adding a virtual ConfigureData(GenerationControl) hook that does nothing by default, so existing subclasses keep working. The unit then carries control.data. In both placement branches I send the object its spawn data through the manager. The manager builds that data as an id header, a difficulty value and a reserved byte, followed by the unit's own data.

For completeness I'm adding isCompleteChunk to GenerationState. The manager ORs the control's flag into it, and the tick checks it. I'm also tightening SetOption<T> so that value is typed T rather than object, which means callers probably need a look. Delivery goes through SendMessage with DontRequireReceiver, so objects without a handler are fine. A test should check two things. Every placed object gets OnSpawnData with the header in front of its data. A complete chunk gets no random fill.